The DownloaderUserControl partial class has accumulated clutter. This part of it opens with using directives for namespaces it probably no longer needs (chat, protocol, service-agent, browser and course-helper controls) and declares a long block of fields tied to old features: recommended courses, Baidu search results, model and machine-type filtering, and fill-thread tracking. This makes the control hard to read and drags in dependencies the project may no longer want. I want this dead weight gone from this file and the related partial files, with no change to how the downloader behaves.

This part of DownloaderUserControl starts with a block of using directives. It then declares many members before the first real method, AddNetFileModelToTable. Among them are recommandCourseHelp, searchList, IsThreadsListEmpty (backed by xpThreadList), baiduNode, imagePanel, typeOfDown, softMainForm and serch. There are also table and tree references such as topCheckBox, treeViewDataList, table and myRootTreeNode, and a commonDown helper. The rest include an update-time array, a nested dictionary of self-defined records, Baidu-related strings and models, label strings for grade, subject and publisher, and a static xinghaoBaiduMyTreeNode dictionary. My reading is that these belong to features that have been taken out, so the fields just sit there.

I plan to delete the whole field block and the usings for MyDownloader.App.Core, App.Core.Chat, MyDownloader.Application, Extension.Protocol, Plugin.ServiceAgent, Extension.Browser and BBKEDUSoftApp.Controls. I'm doing a real removal rather than marking the fields obsolete or commenting them out. A commented copy would still clutter the file, and the compiler is the best check that nothing uses them. The class is partial, so any member could be used from another part. For every removed name I have to search all partial files of DownloaderUserControl and the forms that reach into its public fields, such as table, commonDown, labelGrade, baiduSearStr and listName. A name that looks unique may also be declared twice, as xinghaoBaiduMyTreeNode appears to be in another part. That needs checking so the correct declaration is the one that stays.

The same cleanup covers the other partial files. Their stale usings go. The unused delegate types go too, for example FlushTableCountDele, SetTableInterNetDelegate and AddSelfProgressDelegate. So does the TableColumName enum. In another part, xinghaoMyTreeNode changes from static to an instance field. That is a behaviour change if more than one control instance exists, or if any code uses it through the type name, so those call sites need a look.

Removing a using can change which type a name resolves to when two namespaces export the same identifier. A successful build alone doesn't rule that out. A test should show that the project builds cleanly with no new errors. It should also show that the control still loads, fills its table through AddNetFileModelToTable, and runs a download as before. If any tree-node caching depends on xinghaoMyTreeNode, the test should confirm that the cache still works per instance.